The test that sends an operation through a transition and then checks the envios and recepciones grids depends on the order tests run in. Other tests leave operations of programme 1 pending in state 1. When this test runs after them, the transition picks those up too. The pending count is then not 1, the detail row lists more than the one operation, and the assertions fail. I want the test to pass whatever ran before it. It should still check that only OP8931 is sent and received, and it should leave the shared database as it found it for the tests that follow.

Right now the test calls Revisada(), inserts OP8931 (state 1) and OP8932 (state 2) under programme 1, and opens frmTransicionEnviosGrid and frmTransitar. With the operations radio button checked, it asserts that txtSiOpe shows "1". It then transits, checks the TRANSICION/TRANSICDET row for OP8931, and expects the detail grid to hold exactly "401|1|OP8931". The "..." dialog should list only OP8931 on both the sending side and the receiving side. All of this assumes OP8931 is the only programme-1 operation in state 1. That only holds if no earlier test has left one behind.

The cause is shared state. The database is not reset between tests, so any test that inserts a programme-1 operation in state 1 and leaves it there pollutes this one. The counter, the numdoc in the detail and the ids list would all grow. The transit would probably also move those foreign rows to state 2, which is a side effect on other tests' data.

I could give this test its own programme so the others never interfere. But Revisada() probably prepares the review setup around programme 1, and building a second programme with its flow configuration means much more setup. I could also delete the other pending operations, but that would destroy data other tests may still read. I'll take a lighter route. Before the test inserts its rows, I move every programme-1 operation in state 1 to ESTADO = -1, which sits outside any state the transition looks at. When the test is done I move them back to 1. The rest of the body then stays the same, and what it asserts now holds for certain.

The restore has to run even if an assertion fails. Otherwise a single failure would leave rows parked at -1 and break later tests in a new way. So the whole body after the parking step goes inside try, with the restore in finally. The restore is an UPDATE back to 1 for rows where CP = 1 and ESTADO = -1. OP8931 ends up at 2 and OP8932 was inserted at 2, so neither of them is caught by it. One catch is that any programme-1 row that was already at -1 before the test would also be set to 1. I'll need to check that nothing else uses -1, though probably nothing does. The park happens after Revisada(), so whatever that sets up in state 1 for programme 1 is parked as well. That should be harmless, since the test inserts its own operations afterwards.

No production code changes. This is purely about test isolation. The setting VarGlobal.estadoEdicion = 2 for the receiving role stays inside the try block along with everything else. It might also be worth looking at other tests that share fixed values in the same database, since they could collide in a similar way when run in a different order.

What the test should still pin down has not changed. The pending count before transiting must be exactly 1. The TRANSICION/TRANSICDET row must read "31|1|401|2". The envios detail must be a single row "401|1|OP8931", and both dialogs must list only OP8931, never OP8932. OP8931 must end in state 2. The finally block adds a further guarantee: the parked rows of other tests go back to state 1.